Walking units never move: the walking state's velocity call just throws a not-implemented error. A walking unit should move right at its side's speed (friendly or enemy), scaled by its controller's effective timescale. It should stop when it leaves the walking state, so levels can actually play out.

Today UnitStateWalking.SetVelocity throws NotImplementedException, so anything that enters the walking state or asks it to refresh its speed fails. The speed depends on the unit's side, taken from UnitMgr's SpeedFriendly or SpeedEnemy depending on Refs.IsFriendly. It is multiplied by Refs.CtrlRef.TimescaleEffective and applied as a horizontal velocity on Refs.BodyRef.

I tie this to the component's lifecycle. Enabling the state sets the velocity, and disabling it zeroes the body's velocity, so switching states can't leave a unit sliding. SetVelocity stays public, probably so callers can refresh it when the timescale changes. For that reason it returns early when the component isn't enabled, and a slowed or frozen unit that isn't walking doesn't start moving. A test should check four things: the velocity equals speed times timescale while enabled, it is zero after disable, a SetVelocity call while disabled leaves the velocity alone, and friendly and enemy units use their own speeds.